When an AnimationInstantiate behaviour has its activation time set later than its deactivation time, entering the state makes both times equal to the smaller value, so the spawn window collapses. The two times should simply be swapped into the correct order.

In OnStateEnter I validate the window by assigning normalizedActivationTime the minimum of the two times, then assigning normalizedDeactivationTime the maximum. The second statement reads normalizedActivationTime after it has already been overwritten. When activation is greater than deactivation, for example 0.8 and 0.2, the first step sets activation to 0.2 and the second computes the max of 0.2 and 0.2. The original 0.8 is lost, and the window shrinks to zero length. When the order is already correct, both statements leave the values unchanged, which is why this probably goes unnoticed.

The fix is to keep the original activation value in a local before computing the min and max, so both results come from the untouched inputs. I prefer this to reordering the two statements: swapping which assignment runs first would just clobber the deactivation value instead. Equal values still come out unchanged. A test should set activation above deactivation, enter the state, and check that the two values come out swapped. It should also check that correctly ordered values are left alone.